Code elsewhere in the assembly that catches a failed back-office call cannot turn it into a SalesServiceManagerException with the back office's error code. That conversion is private to the sales service manager and always comes with tracing, so other callers either re-implement it or rethrow raw exceptions with the wrong or missing error code. Other code in the assembly should be able to get the same conversion, with or without tracing, and use the same trace helper. Messages, error codes and inner exceptions must match what the manager produces today.

Today WrapAndTraceException is private static. It traces the exception with the summary appended, traces an optional first error, and then returns null when the exception is already a SalesServiceManagerException. Otherwise it builds one. The message is the summary's ErrorMessage, falling back to excMsg, then exc.Message. The code is the summary's ServiceErrorCode or OSS_GeneralError. Tracing goes through two methods: a private instance TraceExceptionHelper that only forwards to a private static TraceExceptionHelperStatic. None of this is reachable from outside the class, and the wrapping cannot be had without the tracing.

I'll pull the message and error-code construction into one private Wrap helper so both paths build the exception the same way. WrapAndTraceException becomes internal with its behaviour unchanged. The new entry point takes the exception by ref plus an operation description. It runs AnalyzeException itself and returns false, leaving the reference alone, when the exception is already a SalesServiceManagerException. I could have added a "don't trace" flag to WrapAndTraceException instead, but a separate method keeps the common call short. It also spares callers from computing the summary. The ref-and-bool shape lets a caller decide between throwing the replacement and a plain rethrow.

I'll also collapse the two trace methods into one internal static TraceExceptionHelper. That means the offline data worker's calls that go through this.TraceExceptionHelper lose the this qualifier. Other callers of the old static name need checking. Edge cases: a null summary from AnalyzeException should give OSS_GeneralError with the description as the message. A summary with an empty ErrorMessage should fall back the same way. Tests should cover these points. A plain exception comes back wrapped, with the original as InnerException and the analysed error code. An existing SalesServiceManagerException returns false and keeps the same instance. WrapAndTraceException still returns null for an already-wrapped exception.